The fox armour geometry code is hard to read because many local names say something other than what they hold. The flag that decides whether a mesh is built as flowing is called shortCape, even for full Cape-slot meshes. An int named remaining is really a material index and needs a comment to explain it. Lace start positions are called curr or a. A ring radius is called cuffTrim. The dress check is called historical. Some lambdas only forward to a local function. Rename and simplify these so the code says what it does, with no change to the generated meshes.

This is a readability pass over the fox armour mesh construction, and every edit has to leave the output geometry exactly as it is. The worst case is in the slot-level build. A boolean called shortCape is true for every Cape-slot mesh and also for a chest that has the ShortCape detail and no separate cape. It is passed to builder.Build as the flowing flag. The comment above it already speaks of meshes being "marked flowing", so I'll name it flowing. The Tunic cape call keeps its extra slot == Chest check. That check is still needed, because flowing is true for the Cape slot too, and that slot already built its cape in the switch.

In the brow and ear laces section there is an int called remaining. It is set to 3, 4 or 1 and passed to builder.Tube as the material. A comment exists only to map those numbers to Accent, Lining and Trim. I'll build the value from the constants directly, Hunter → Accent, Fenris → Lining, else Trim, and name it material. Then the comment can go. It has to be an int because Tube takes the index. This only keeps the same behaviour if Accent, Lining and Trim really equal 3, 4 and 1. The old comment says they do, but I still need to check the constant definitions before I trust that.

Several loop locals name a starting t value along the drape or fit: curr in the chest crossed lacing, a in the Embla seam zigzag. I'll call both start, which matches the start already used in the cuff bands. Each one is declared inside its own loop body, so no outer variable is shadowed. The closure in the lacing lambda still captures a new per-iteration value, so the capture works as before. In the ear-tip tube, cuffTrim is the ring radius that tapers to an 8% floor, so radius fits better. It lives inside a lambda. I need to make sure no outer local named radius in that scope would collide. The nearby crown code uses radius in a separate local function, but I should confirm the compiler accepts the name there.

In the helmet, broad is assigned and then copied straight into hood, which is the only name used after that. I'll fold the expression into hood. I must keep the precedence as it is: the && binds tighter than the ||, so the meaning does not move. In TailoredChest, historical really means an item whose name starts with "Dress", or Harvester2. I'll call it dress and update the comment about ordering that mentions it. The argument passed to WovenJacket keeps its position.

Several builder.Surface and TailoredCuff calls wrap a local function in a lambda that only forwards its arguments: Crest, Brim, Sole, Pauldron, At. C# converts a method group to the delegate type, so I'll pass the functions directly. The wrappers that add offsets, the trim bands and the brim underside, have to stay lambdas. Pauldron closes over side and row inside the loop. The method group still binds to the current closure, so every iteration gets the right values. Overload resolution could in principle pick a different Surface overload for a method group. Both forms have the same (float, float) → Vector3 shape, though, so that is unlikely. A build will confirm it.

The check is simple: the meshes should come out identical. A good test builds each slot across the styles and details involved, mainly Cape, chest with ShortCape, Hunter/Fenris/Laced heads, Embla, and Dress items. It then compares vertex positions, submesh material indices and the flowing flag against what they were before the change. In particular, the Hunter lace tube should still use Accent and the Fenris tube should still use Lining.